The agent session code is being tidied across its partial files, and this file no longer lines up with the rest. The call that prepares the main request uses a named argument that does not match the preparation method's parameter name. The tuple element names returned by the drawing-from-spec builder and the drawing check do not follow the same naming as their sibling helpers. Behaviour must stay exactly the same.

The request entry point calls PrepareAsync with a named argument, apply: true. The preparation method's parameter is probably being renamed to main alongside this, so the call has to use main: true or it will not compile. BuildDrawingFromSpecAsync returns a nullable tuple named Clean, Report and Instructions. VerifyDrawingAsync returns Passed and Result. Other helpers in the same partial class, such as AppToolAsync and DrawingCopies, now use lower-case names that say what the element is: failed and text, source and targets. So I am renaming these to clean, log and prompt, and to Pass and Text. Nothing in their bodies changes.

Tuple element names are not part of the runtime type, so positional deconstruction keeps working. The risk is any caller that reads a named member, such as .Report, .Instructions, .Passed or .Result. Each of those needs a look and has to move to the new name, or the build breaks. I am only renaming here, not changing the return shapes, because the callers depend on the order of the elements. A test only needs to show that the session builds, and that drawing verification and the drawing-from-spec path give the same results as before.